Several screens fail to build because they pick fonts from `LowGame.fonts` through names that do not resolve, such as `MENU_FONT_INDEX`, `GlobalFonts`, `GameFonts` and `SpriteFont.NameKeys`. The intro and loading screen draws its title and loading strings with large and medium menu fonts. It should compile again and draw with the same fonts, without adding a new set of font names.

In this screen, `DrawActive` and the loading branch of `Draw` index `LowGame.fonts` with `(int)MENU_FONT_INDEX.FONT_LARGE` and `(int)MENU_FONT_INDEX.FONT_MEDIUM`. Those names do not resolve, so the file fails to compile. Other files have the same problem with `GlobalFonts.dialogFont`, `GameFonts.Ariel_20_Bold` and `SpriteFont.NameKeys.TimesNewRomanx20`. I could add a new enum to bring the names back, but the rest of the codebase is moving to plain integer indices into `LowGame.fonts`: 4 for the medium and dialog font, 3 for the 20-point debug font. So here I use 5 for the large font and 4 for the medium one.

The risk is that a number does not match the font the old name meant, which would give the wrong font or an index out of range. So I should check how `LowGame.fonts` is filled and confirm it has at least six entries, with slot 5 the large font. `LoadStr1` is still measured and scaled by `copyrightScale`, and `LoadStr2` is drawn unscaled with the smaller font. A visual check of the title and loading screens should confirm that the glyph sizes and the centering stay the same.